The tests point the player's view by writing directly to the camera transform or by faking the player's HitInfo. Each test then has to save and restore the camera itself. This skips the path the game actually uses to turn the view into an aim, so the tests can pass while real aiming is broken. Tests should aim the way play does, by turning the player and letting a frame run.

In this file, `LookAhead` moves `Game.Player.cameraTransform` to the player's position plus 1.6 up with an identity rotation. It returns the old camera position, and the two melee tests store that and write `p.cameraTransform.position` back at the end. The camera is placed by hand, not derived from the player's facing. So the first-person camera update, and whatever builds the aim ray from it, never gets exercised. Other test files do the same thing: a hand-made `LookAt`, a hand-built `HitInfo`, and a manual `guiDrawCrosshair` call. My plan is to have `LookAhead` call `Game.Player.SetRotation(Vector3.zero)` and then `Host.Frame()`, so the game itself puts the camera at the eyes facing +z. That lets me drop the return value and both restores.

The other option the code suggests is to keep setting the camera but also set rotation. I'd rather not, because two sources of truth can drift apart. A frame going by is a real side effect. The zombie-spawning tests already step frames, and zero rotation is probably the default facing, so the restores shouldn't be missed. That still needs confirming: any shared setup that resets the player should also zero the rotation so later tests start facing +z, and the other fixtures are getting the same reset. The tests should pin down that, once the rotation is set and a frame runs, the aimed-at zombie six metres ahead is what the melee and possession logic sees.